The small main window carries dead weight: it imports a banner namespace, defines a private name/value helper class for time choices, and declares a view-refresh delegate, none of which the form uses anymore. This leftover clutter makes the form harder to read and maintain. The goal is to clean it out without changing any behaviour.

In MainSmall, the private TimeItem class only pairs a display name with an int value through two properties. BackupIntervalItem already does the same job, and its doc comment even describes itself relative to TimeItem. RefreshViewDelegate sits beside the other marshalling delegates, such as ResetArchiveProgressDelegate and ScanTimerElapsedDelegate. The DalvoniaGUI.Banner using appears to have no consumer left in the class. My working assumption is that nothing constructs TimeItem or invokes through RefreshViewDelegate, probably because earlier refactors moved that work elsewhere. I still need to search the other partial-class files, and the designer file in particular, for any reference before I delete these.

I'm removing them outright rather than merging TimeItem into BackupIntervalItem, because nothing needs a merged type. The catch is that BackupIntervalItem's summary still says "Same name-and-value pair as TimeItem", which will point to a class that no longer exists, so that comment should be reworded. Related files may change in the same cleanup. There is no behaviour to test; a clean build and a quick smoke run of the form, including its interval combo boxes, should be enough to confirm nothing depended on these.